Effects that load assets asynchronously need a common way to ignore a load that finishes after the effect has been destroyed. Today each effect class guards against late loads in its own way, with separate per-class state. The base effect should track destroyed/alive state so every subclass can check it the same way.

LineEffect1 and LineEffect3 each declare a private mDestroyed. Each sets it false in OnInit and true in OnDestroy. LineEffect does something different: it keeps an mLoadGen counter, passes the counter along with each load request, and drops any completion whose generation no longer matches. These are three copies of one idea. I want the flag in IEffect as a protected field. The base OnInit clears it and the base OnDestroy sets it, next to resetting mTime and EffectID. The subclasses already call base.OnInit and base.OnDestroy, so they can drop their own copies.

The generation counter is stricter. With a plain flag, a load that was started before destroy can finish after a fresh OnInit and still be accepted. That probably matters only if effects are reused that quickly, and it still needs a look. Every override has to keep calling the base methods. A test should destroy an effect mid-load and check that the completion handler does nothing.